The launcher and update tests assume everything finishes within a fixed number of engine frames. The update check and download work on a background thread, though, so the outcome lands later in wall-clock time. Tests need a way to wait for a real result, the way a player would, without hanging forever.

Right now the test base class only has `Frames(count)`, which calls `EngineHost.RunFrame(dt)` a fixed number of times with no real time passing. That works for code that runs inside frames. The launcher, though, now checks and downloads updates on another thread and reports back later, so `Frames(1)` followed by `Assert.True(launcher.IsDone)` would be racing that thread. I don't want to guess a bigger frame count, because the work depends on wall-clock time, not on how many frames pass.

My plan is a helper that takes a condition. It runs 0.02-second frames and sleeps about 10 ms between them until the condition holds or a timeout runs out. The timeout is 10 seconds by default. At the end it returns the condition's final value, so a test that times out fails its assert instead of hanging. The existing launcher test switches to it, and the new update tests use it to wait for "done" and "error" events. Those callers may also need a short pause and `UnUpdate()` afterwards so the thread doesn't leak into the next test.